The schema classification rules cannot be used interchangeably. Each rule has its own method names, such as the dictionary rule's MatchesDictionary. The classifier therefore cannot treat all rules the same way, sorting them by priority and asking each one whether it matches and what kind it yields. The dictionary rule must fit that common shape.

Today DictionarySchemaRule declares SchemaRuleBase as its base, but its members are plain rule-specific ones: a non-virtual Priority, MatchesDictionary and GetSchemaKind. Nothing connects them to the abstract Priority, Matches and GetKind that SchemaRuleBase declares. The class cannot satisfy the base, and a caller holding rules as SchemaRuleBase cannot reach its logic. I am bringing it in line the same way as ObjectSchemaRule and ReferenceSchemaRule: Priority stays 50 but becomes an override, MatchesDictionary becomes an override of Matches, and GetSchemaKind becomes an override of GetKind. I am not adding a separate interface or adapter, because the abstract base already defines the contract.

The matching condition is unchanged. A schema counts as a dictionary when AdditionalProperties is set and Properties is null or empty. The object rule matches schemas that have properties, so those two do not overlap there. The reference rule is at 100, so a bare reference is probably claimed before the dictionary rule is asked. Any callers of the old method names still need a look. A test should confirm that a schema with only additionalProperties classifies as Dictionary, and that priority order puts Reference ahead of Dictionary and Dictionary ahead of Object.